The shop's shuffle cost only creeps up by a small fixed step per shuffle (15, 16.1, 17.2), so shuffling stays cheap. It should compound by the multiplier instead. Also, when funds are too low, the shuffle button should appear unavailable and refuse clicks.

Right now the shuffle handler clears and recreates the cards, removes the funds, and then adds shuffleCostMultiplier to shuffleCost. A value named "multiplier" is therefore being used as an additive step. That is why the cost goes 15, 16.1, 17.2. Multiplying instead gives 15, 16.5, 18.15, which is the growth the name implies. I'll update the comment to match. Since these are fractional values, a test should compare with a tolerance after one and after two shuffles.

In the setup code the button is gated by setting shuffleButton.enabled. That toggles the Button component itself rather than its interactable state, so the button probably doesn't grey out as players would expect. I'll set interactable instead. The condition stays a strict "funds > shuffleCost", so exactly matching funds still aren't enough. A test should pin down that boundary. I also need to check whether the button state is re-evaluated after a shuffle or a change in funds, because the gating only happens in this setup path.